BlobNetCode works, but most of its locals have names like num2, num3, array2, flag and vector2. There are also pointless temporaries, throwaway allocations and redundant casts such as (float)2 and 1000f * -1. This makes the interpolation, extrapolation and serialization code in LateUpdate and OnSerializeNetworkView very hard to follow or review. I want the file readable: locals named for what they hold and the noise removed. Behaviour must stay exactly the same, including what goes over the network and in what order, because remote clients depend on it.

Today the remote-blob path in LateUpdate computes the render time as num2 from num (Network.time) minus Global.interpolation times 0.001. It then walks bufferedState to find the first state at or before that time. The two bracketing states are blobNetworkState and blobNetworkState2, and which one is newer is unclear from the names. The gap between them is num3. The extrapolation multiplier is num4, and later locals are position2, num6, num7 and num9. OnSerializeNetworkView declares six locals up front: quaternion, vector, num, num2, flag and vector2. They are then serialized in a fixed order. The code is correct, but anyone touching it has to trace every temporary by hand.

Much of the noise does nothing. The code copies bufferedState into a local array alias before indexing. It allocates a new BlobNetworkState and then overwrites it at once. It declares a default(BlobNetworkState) that is also overwritten. It writes (bool)arrow where Unity's implicit conversion already applies. It sets y from 1000f * -1 through a float temporary. It copies num2 into y before assigning eulerAngles.y. None of this changes any result, so I can remove it without touching behaviour.

I am choosing a rename-and-inline pass rather than restructuring. The interpolation could be pulled into a helper, or the buffer shift could become Array.Copy. Either would change more than is needed, and the second could subtly change how references are shared in the buffer. So the loop structure, the break, the Mathf.Max(i - 1, 0) index and the 0.0001f guard all stay as they are. I name the bracketing states newerState (index i - 1) and olderState (index i) to match the existing comment. The gap becomes stateGap, and the time becomes renderTime. In the extrapolation branch num4 becomes velocityMultiplier. The serialized locals become rot, pos, aniState, arrowYaw, trailOn and velocity.

There are a few edge cases to watch. The render time has to keep the same numeric type. Global.interpolation * 0.001f is still a float product promoted to double when subtracted from Network.time, so dropping the explicit cast is harmless. The two name-display branches can each declare namePos because they are sibling scopes. The same holds for reusing i in the two loops of OnSerializeNetworkView. The serialize order on write and read must match exactly: rotation, position, animation state, then arrow yaw only when arrow exists, then trail flag, then velocity. I must not reorder anything while renaming. Velocity still defaults to zero when charCon is missing. Anything that touches the serialized stream is the one place a slip would break compatibility between clients.

Beyond this file, I am doing the same kind of tidy-up in SmoothFollow, Gravity and BlobControl. That covers chained position temporaries, redundant float casts on already-float values, and the 1f * -1 initialiser. In the enumerator's MoveNext, flag becomes result. In the setup code, gameObject2 becomes colliderObject and component becomes camFollow. The arrow's y of 0.1f and the confetti offset of 2f are inlined as literals.

Since nothing should change, the tests should pin down current behaviour rather than new features. The first case is the interpolation factor: states at 1.00 and 1.10 with a target of 1.05 must give t = 0.5 and the lerped position between them. The oldest-state fallback must still apply when no state is old enough. A serialize round-trip through a write then read must restore rotation, position, animation state, arrow yaw, trail flag and velocity, and it must shift the buffer so the newest state sits at index 0. The jump-sound hysteresis around 0.5 and the speed check's 2-unit teleport cutoff would be worth a check too.